Saved process entries in the process monitor give no sign of whether a matching process is running right now. Users looking at the saved list cannot tell which remembered processes are live. Each saved entry should show whether it is currently running, refreshed on every scan.

Right now the loop over ramMemoryProcessDataBase compares each saved entry's infoForDiff with every live entry in ramMemoryProcess. On a match with a non-empty key, it copies timeDetection and the white/black list settings onto the live entry. The match result is then thrown away, so the saved entry never learns whether it was found. I want to keep the result. I'll use a local flag that starts false for each saved entry, is set when any live entry matches, and is written to the entry's running field once the inner loop ends.

Writing the flag on every pass matters. An entry whose process has exited must go back to false; it should not stay true from an earlier scan. The empty-infoForDiff rule still applies, so path-less entries never count as running. That matches the reason for the rule: an empty key would match every entry that has no path. I still need to check that the process type has a running member, and that whatever shows the saved list reads it. A test should check true with a match, false once the process is gone, and false for an empty key.